This class has misspelled private identifiers: porcessFrameThreadFun, BBMeasureErrorMeaasgeShowThread, BBTGErrorMeaasgeShowThread and BitmapDataToBase64Sting. The opaque local ss is passed as a ref argument to the rectangle temperature helpers, and a throwaway boolean is returned right after it is set to true. These make the code harder to search, read and review. I want the names spelled correctly and the locals named for what they hold, with no change in behaviour. This is a readability cleanup only.

The class spawns worker threads and shows blackbody fault message boxes through private methods whose names carry typos. "porcess" should be "process", "Meaasge" should be "Message", and "Sting" should be "String". One method ends by setting bIsOpenIRDevSuccessfully to true and returning it on the next line, so the variable adds nothing. The two face-rectangle temperature helpers declare an Int16 called ss, pass it by ref into IRDetector.TD.GetRectAreaTempre and GetRectAreaTempreWithAFrame, and then ignore it. I'm inferring that the out value is the highest AD reading in the rectangle, so highad says more than ss. I still need to confirm that against the TD API's parameter names.

The fix is a set of renames plus returning true directly. All the renamed methods are private, so every reference lives in this file. I still need to search the whole file for each old name, not just the spots I already know about. BBMeasureErrorMeaasgeShowThread is passed to new Thread(...) when BBMeasureError is null, and that reference must follow the rename. BBTGErrorMeaasgeShowThread and porcessFrameThreadFun are probably also passed to Thread constructors elsewhere in the file, so those call sites need checking too. BitmapDataToBase64Sting may have callers further down. I'd do this with the IDE's rename refactoring rather than text replacement so nothing is missed. I also want to confirm that none of these names is referenced by string through reflection, which a compile would not catch.

I'm leaving other existing misspellings alone, such as GetRectAreaTempre, BBTempretur and OnBBTempreture. GetRectAreaTempre belongs to the TD type's API, and the other two are probably public or shared members. Renaming them would ripple into other files and risk breaking consumers, which is outside a local cleanup. The Chinese message box text and captions stay the same, because MsgBoxHelper.IntelligentClose finds the dialog by its caption "黑体功能异常提醒".

Behaviour is unchanged. The method still returns true, and the ref locals still start at 0 and are discarded after the call, so highx, highy and fTempShell are handled as before. No new test logic is needed. The check is that the project compiles. If any test exercises the temperature helpers or the frame processing thread, its results should match those from before the rename.